The two-argument servo Channel constructor hard-codes its default angle limits as -45 and 45, separate from the configured angle range. Callers who don't pass limits should get the shared configured defaults instead. The move-timing arithmetic also carries redundant casts that add clutter, and any tidy-up must keep its results exactly as they are.

Channel(pin, inverted) forwards literal -45f and 45f to the full constructor. Every other place that relies on the default range then has to repeat those numbers, and the two can drift apart. I want that overload to forward Config.MinAngle and Config.MaxAngle. I still need to check that those members exist with the intended values, probably -45 and 45, and that they are floats, or at least convert implicitly to the parameter types. The full constructor stores the maximum first and checks MinAngle against it, so it must also accept the configured pair.

The casts change nothing numerically. In the Duration calculation the long subtraction happens before any conversion either way, and dividing by the double literal 10000000.0 already promotes the result. In the arrival-timer delay, 1000.0 is already a double, so casting it again is noise. A test should construct a channel with two arguments and assert that its limits equal the configured ones. It should also pin the timer delay, for example 500 ms for a 30-degree move at 60 degrees per second, and check that Duration comes out in seconds.